Model objects whose Equals compares a list field with SequenceEqual currently hash that field by the list reference, so two equal objects can return different hash codes. That breaks dictionaries and hash sets. The hash code should depend on the list's contents, so equal objects hash equally.

In this model's GetHashCode, `Arguments` is mixed in via `this.Arguments.GetHashCode()`. For a `List<string>` that is the default reference-based hash. The existing comment already admits that two packs equal by SequenceEqual can hash differently. Equals and GetHashCode therefore disagree, and hash-based collections may miss equal keys. The fix is to fold each element into the running hash in order, using the same multiply-by-59 pattern as the other fields. A null element contributes 0, and a null list is still skipped by the outer check. Order-sensitive folding fits SequenceEqual, which is itself order-sensitive. I avoid HashCode.Combine to stay consistent with the surrounding style.

The stale comment goes. The same fix applies to the other models with list fields. A test should build two instances with distinct but element-equal `Arguments` lists and assert equal hash codes. It should also cover a list containing a null entry.